The Module1 interop layer still exposes helpers and root types under short names like blc, gs and hm. These names say nothing about what they do, so tests and callers are hard to read and hard to check. Give them descriptive names across the module, its callers and its tests, and keep behaviour the same.

In this test file, the string comparison test frees its two FStrings through Module1.blc. The root test casts an int slot to gs* for FrameRootConstruct and FrameRootDestruct, and to hm* for DictionaryRootToDictionary. Nothing in those names says that blc destroys a string, that gs is a frame's root slot, or that hm is a dictionary's root slot. The functions that take these pointers already have readable names, so the short names are the only thing that obscures what the test does. The rename runs across the whole module, not only here. Vector constants like qm become VectorUnitW, blb becomes CopyString, bp becomes StringArray, and the index types get names that say what they hold.

I rename the helpers and types and do not add wrappers around the old names. Wrappers would leave two names for the same thing. Every caller has to follow: the sample Program, FGameAssetDatabase's destroy path, ShowAboutScreen's root casts, and these tests. They should probably all be checked for leftover short names. Behaviour stays the same, so the existing assertions are the right check. Comparison results must not change, the root must hold its target, and the slot must read 0 after FrameRootDestruct.